The names used for authentication token slots and for the "no provider" case are inconsistent and misleading. The same Roger user token ends up under different slots depending on the code path, so logout does not reliably clear what login stored. Each token should have one clearly named slot, with the unknown-provider case named as such, so login, token storage and logout agree.

Right now tenant authentication calls GetTokenAsync with AuthorizationProviderType.None, although "None" here really means the provider is unknown or not yet chosen. In the user login path, once RogerAuthenticationHelper confirms the Roger user is authenticated, the mapped credentials token goes into Reference.RogerServer. The comment next to it says the same. Elsewhere the same kind of token is written under Reference.FennoNo or Reference.DesktopAnonymous, and the session logout removes FennoNo, Dropbox, Microsoft and Google. So the slot this method writes is probably never cleared on logout. The names also hide that these are all one Roger user token.

I am moving to a single vocabulary across the agent rather than adding aliases, because aliases would keep the split that causes the mismatch. Provider "None" becomes Unknown. The Roger user token lives under RogerUser. The tenant and desktop-client user tokens use Tenant and User. Azure and Google get RogerAzure and RogerGoogle. In this method that means passing Unknown for tenant auth, storing the credentials token under RogerUser, and updating the comment to match. The session manager, the desktop-client provider, the FennoNo provider and the client-ID lookup all need the same renames. Any remaining comments still naming the old references are worth a look. A test should pin that the user credentials token is stored under RogerUser, that logout removes that same reference, and that tenant authentication still requests its token with the unknown provider type.